DragExtension looks up four Lua callbacks (drag, swipe, finger down, finger up) and keeps them for the object's whole lifetime, but never releases them when the object is destroyed. Every created and destroyed drag-enabled object leaves those Lua function references behind. They should be released on destruction.

In the start-up path, the one-shot Lua functions are fetched, called with GetInstanceID(), then disposed right away. m_OnDrag, m_OnSwipe, m_OnFingerDown and m_OnFingerUp are different: they are fetched once from AppFacade.Instance.LuaMgr and kept so the gesture handlers can call them. The comment already says they are kept for the object's lifetime. But OnDestroy only runs and disposes its own one-shot function, so these four handles are never disposed and leak for every object.

The fix is to dispose each of the four at the end of OnDestroy, after the existing destroy callback has run. Each needs its own null check, because GetFunction can probably return null if a name isn't found, or the fields may never be set. I'll also update the comment so it says where the handles are released. Still to check: whether any gesture callback can fire after OnDestroy and touch a disposed handle. Nulling the fields after disposing might be worth it. A test should destroy the object and confirm that all four references are released.